Starting the game through the host can report "lobby reached" too early. A controller left over from an earlier start satisfies the lobby check before the new game has actually loaded. Lobby tests run one after another on the same engine, so they need the report to mean that the new lobby is up.

Today the start routine loads level 0 and runs the host in half-second steps, up to 120 times, until InLobby() is true. Then it reports whether the lobby was reached. InLobby probably looks at MarketMadnessGameController.instance or the lobby objects it owns. That static instance outlives a previous start in the same process. When several lobby tests share the engine collection, the loop can end at once against the stale controller. A test would then click and submit on the old game rather than the new one.

I'll capture MarketMadnessGameController.instance before calling Application.LoadLevel(0). The wait condition and the reported result will both also require the instance to differ from that captured value. This is less invasive than clearing the static here. Clearing it could break code that still points to it during teardown. It also works on a first start, where the captured value is probably null. A test should start Lobby twice in a row and check that both starts end with "lobby reached" and operate on a fresh controller.